In the logic editor, when the view is zoomed, a box that I drag and drop does not stay put. After pressing F5 to refresh, it jumps to a different place. A dropped box should keep its on-screen position through a refresh at any zoom level, so that layouts made while zoomed are not undone.

The existing zoom test already sets LogicEditorScroll to 50 and checks the panel width and the editor bounds. It never moves a box and then refreshes, so this bug goes unnoticed. My guess is that the drop handler writes the new position back in zoomed screen pixels, or that the refresh scales a stored position a second time. Either way, the Left the user sees after LogicPanelObjectInstance_MouseUp differs from the one that F5 rebuilds. I still need to check where the position is converted between view and stored coordinates, and make that conversion go through the zoom factor in both directions.

For the test, I extend the zoom case. It calls LogicPanelObjectInstance_MouseDown at (5,5) and MouseUp at (45,5) on m_LogicPanel, notes its Left, and sends LogicEditor_KeyUp with F5. Scaling one way and back can round off by a pixel, so I allow one pixel either side rather than demand exact equality.